The AI providers can't be tested against a local stub server because their API endpoints are hard-coded. Their error messages are inconsistent too: some show an enum name instead of the numeric HTTP status, and once the server's message is parsed the status is lost entirely. Each provider should allow its base URL to be overridden, and every error message should include the numeric status.

Right now the Gemini provider has BaseUrl as a const set to the public v1beta endpoint, so nothing can redirect it. I'll make it a static readonly field that reads GEMINI_BASE_URL from the environment and falls back to the current URL. A static is good enough: it's read once per process, and a test run sets the variable before any provider exists. The OpenAI provider gets an instance field that reads OPENAI_BASE_URL, and the Claude client a readonly instance field that reads ANTHROPIC_BASE_URL, so all three can be redirected from the environment.

On errors, the fallback message interpolates response.StatusCode, which formats as an enum name like Unauthorized. When error.message parses, the status disappears. I'll cast to int in both branches so the message always carries something like 401, and I'll mirror that in OpenAI. Bodies that aren't JSON still fall through the catch to the default message, which now also has the number. Tests should check that a bad key produces an HttpRequestException containing "401" for each provider.